This control leaks GDI resources. Each time it paints the label background it creates a brush and a pen that are never released. When the control is torn down, the label's background picture box and the bitmap it holds are left undisposed. Over time, or on screens that build many of these controls, handle counts grow. Separately, an IA number with more than four dot-separated parts loses its level 1 field entirely, when it should still take the fourth part. Both should be fixed.

Today the label background is drawn into m_pictureboxLabelBack.Image in two Graphics blocks. The Graphics objects are disposed through using, but the brush passed to FillRectangle and the pen passed to DrawRectangle are created inline and never disposed. The teardown code disposes m_pictureboxBack and m_label, but it never touches m_pictureboxLabelBack. So that picture box and its bitmap stay alive until finalization. In InitIAFields, level 1 is assigned only when the split yields exactly four parts. The other levels use the length >= n checks, so a five-part string fills fixed, level 3 and level 2 but silently drops level 1.

For the drawing, I'll wrap the SolidBrush and the Pen in their own using statements inside the existing Graphics blocks. I'll keep the two blocks as they are rather than merging them, because that is a cosmetic change and not the point here. For teardown, I'll mirror the m_pictureboxBack block. That means checking the picture box for null, disposing its Image first if there is one (PictureBox does not dispose an assigned image itself), then disposing the control and setting the field to null so a repeated teardown is harmless. I'll put it next to the existing picture box cleanup, before the label.

For the parsing, I'll change the level 1 condition to >= 4, matching the other checks, and update the doc comment that currently says "exactly four". Any parts after the fourth are still ignored. Strings with fewer parts behave as before.

A test should check that "A.0012.03.7" still gives "7" for level 1, and that a five-part string now gives the fourth part. It should also check that disposing the control twice does not throw.